On devices whose locale uses a comma as the decimal separator, the time mode's online leaderboard breaks. Scores are posted with a comma, and the world best is read back wrongly. Posting and reading world-best times should work the same on every locale, while times are still shown in the device's own format.

Today BD_Controller.PostScores builds both the hash input and the score query parameter by joining the float time straight into strings. That uses the current culture, so a German device sends "50,5" instead of "50.5". Reading goes the same way: float.Parse on the server text follows the current culture, so a dot-formatted reply probably misparses or throws. That happens for easy, medium and hard, and again in the comparison before posting a new result. My plan is to format and parse with the invariant culture at every point where the server is involved, and to keep the on-screen formatting as it is. TryParse with NumberStyles.Float keeps bad text from throwing. The parsed res can then be reused instead of parsing twice.

The test should switch CurrentCulture to de-DE and post 50.5, then update with 40.5. It should check that the label reads "World best\n40,5 sec", meaning the value came back whole and is shown with a local comma. A whole number like 40 would hide the bug, so the test needs a fraction.